The print code in this file does not match the engine's current enums. The rank and time cells test `TypeSituazione.CORRETTA`, which the engine no longer uses for a classified result. The file also imports the `Modulitipo` and `Sitipo` namespaces. Align the file with the engine so it compiles and the printouts still show ranks and times for classified runners.

In this printing routine the rank cell is filled only when `atleta.Situazione == TypeSituazione.CORRETTA` and `Posizione != 0`, with a trailing asterisk for SubJudice. The time cell at 19.0 is also gated on `CORRETTA`. The sibling print files test the same "classified" state under other names: `CLASSIFICATO` in the relay print and `Regolare` in the trail print. They are all being moved to `TypeSituazione.CLA`, so this file has to use that member too. Dropping the `Modulitipo` and `Sitipo` usings goes with this. I believe nothing here still needs them, but the build will confirm it.

I keep the logic exactly as it is. The asterisk still follows SubJudice in both branches, and the under-28-controls limit on the time column stays in step with `IntestazioneStima`. I am not adding a mapping or compatibility layer, because every caller is switching to the one enum value at once. Other files reference renamed members such as `TypeGara.Score` and `TypeStatoGara.GaraChiusa`; those belong to those files. A test should check that an athlete with situation `CLA` and a nonzero position gets a rank and a time. Any other situation, or a zero position, should show no rank.